Factorizing an expression whose last term is made up entirely of the common factor, such as x^3+2x^2+x, loses the remaining 1. The result should read X(X+1)(X+1), with the 1 kept in each bracket, so the factorization stays correct.

When the code builds each term of the reduced expression, it writes the coefficient only if dCoefficient is not 1 or ExpressVar is null. The idea is that a coefficient of 1 in front of a letter is implied. For x^3+2x^2+x, pulling out the common factor X turns the last term into a plain 1. But that term probably still has a non-null ExpressVar, because its variable part was only emptied by the cancellation. So the check treats it as a lettered term and drops the 1, which leaves the inner quadratic with no constant term.

I want the test to key on what remains after cancellation, not on whether the variable object exists. So I check sExpression being empty. That treats a fully cancelled term as a bare number. Terms that still carry letters keep suppressing a unit coefficient. Whether the old null case still ends up with an empty sExpression needs a look before I rely on it. The test should assert that x^3+2x^2+x gives X(X+1)(X+1), next to the existing cases such as 2x^2+12x+18.